The terminal emulation code is hard to read and maintain because several members it depends on have meaningless names. The console options expose a color-and-style lookup, a backspace line-wrap setting, an auto-wrap setting and a DOS-style wrap setting, but none of their names say what they do. Out-of-range argument exceptions also come from an unclearly named helper. I want these members to have descriptive names, with no change in behaviour, so that the wrapping, coloring and argument-checking logic can be followed and safely changed.

The terminal screen class asks its options object for several things through names that say nothing about their purpose. `BjNQYR` takes the palette, italic, underline and bold flags, adjusts the foreground and background indexes by reference, and sets a `FontStyle` through an out parameter. It is called in three places: the background color property, the default background brush setup, and the per-cell rendering loop. `CIkjKTZ` decides whether a backspace at column zero wraps to the previous line, and it only matters when `_cursor.Y` is above 0. `ANtOTXZ` decides whether moving past `_width` wraps at all. `corwdsZ` forces a new line even when the cursor lands exactly on `_width` rather than past it. Argument errors for `buffer` and `format` go through `wWGvS.CFNjYx.CqgYAsZ`.

The cause is only naming. Nothing in these paths is wrong, but a reader has to reverse-engineer each call site to learn what is being toggled. The tab and printable-character paths, for example, mix `ANtOTXZ` and `corwdsZ` in nested conditions, which makes the difference between plain auto-wrap and the old DOS-style wrap hard to see. I will rename them to `GetConsoleColors`, `BackspaceWrap`, `AutoWrap` and `DosWrap`. For exceptions I will use an `ExceptionHelper.ArgumentOutOfRange` that returns a `ArgumentOutOfRangeException` built from the parameter name, actual value and message. I am choosing a plain rename over adding readable aliases next to the old members, because aliases would leave two names for each concept and the unclear ones would still appear at call sites.

Every condition has to keep its exact shape. Backspace still skips wrapping when `_cursor.Y <= 0` or the option is off. The tab path still moves `X` to `(X | 7) + 1`. When that reaches `_width` with auto-wrap on, it starts a new line only if `X > _width` or DOS wrap is set. The character path sets `newLine` under the same rule. The exception messages ("Argument is out of range of valid values." and "Unknown capture format.") and the parameter names also stay as they are.

Other files change as well. The options type itself has to expose the new member names. Any other callers of the old names probably exist elsewhere and still need a look. The SSH shell class also moves to `ExceptionHelper`, and to readable names for its log area and async result types. `ExceptionHelper` lives in `Rebex.TerminalEmulation`, so I need to confirm that this file's namespace can reach it without ambiguity.

Because behaviour must not change, tests should pin down the existing semantics. A backspace on row 0 must not wrap, and on a later row it wraps only when backspace wrap is enabled. A tab or character at the right edge with auto-wrap on should wrap exactly as before, with and without DOS wrap. With auto-wrap off, the cursor should clamp to `_width - 1`. An invalid buffer or capture format should still throw `ArgumentOutOfRangeException` carrying the same parameter name and message.